In patrol mode, a river patrol boat that reaches the last waypoint jumps back to its route anchor instead of turning around. Boats in patrol mode should instead travel back and forth along their route, reversing at each end. Boats not in patrol mode should keep their current looping behaviour.

Today the waypoint advance only ever counts forward. pathStep goes up by one while currentPath has more entries. Once it runs past the end, prevStep takes the old step and pathStep resets to routeAnchor. That restart is correct for normal routes, but a patrol should retrace its path. The code already keeps prevStep current in every branch, so comparing prevStep with pathStep tells me the direction without adding any new state. When patrolMode is set and prevStep > pathStep, the boat is heading backward, so the next step is pathStep - 1. Otherwise it is pathStep + 1.

The bounds check also has to reject a negative index. When the next step falls off either end and the route has more than one point, the boat turns: to index 1 after reaching 0 going backward, or to pathStep - 1 after reaching the end. A one-point route in patrol mode falls through to the routeAnchor branch, so it cannot go out of range. The same logic lives in the other copy of this class and has to change the same way. The initial prevStep value probably needs a look, because a start with prevStep above pathStep would begin backward. A test should pin a three-point patrol to 0,1,2,1,0,1, keep a single-point patrol on the old reset to routeAnchor, and leave non-patrol looping unchanged.